The third parameter of the virtual `InitSettings` method is misspelled: the base class calls it `spanshData`, and an override calls it `spanData`. It carries splash image data. Both names are hard to read and search for, and they disagree between base and override. Rename it consistently in the base method, the override and its XML doc comment. Behaviour must not change.

In the base class, `InitSettings(ref byte[] settings, bool setInit, byte[] spanshData)` first handles the settings. Then, if `bRes` is true and `spanshData` is non-null, it sends `CMD_SB_GET_IMAGE_ORG` and waits for an ack. Next it sends the 4-byte length from `BitConverter.GetBytes(spanshData.Length)`, waits for another ack, sends the buffer itself, and records the final ack in `bSpanres`. The parameter holds splash image bytes, so `spanshData` is a typo. The override in another class calls the same parameter `spanData` and documents it as meaningless there. The two names don't match each other or the meaning.

I'll rename it to `splashData` at every use in the base method: the null check, the length conversion, and both the `ref` argument and the length argument to `SendData`. In the override I'll change both the signature and the `<param name>` so the doc stays valid. In C# a parameter rename doesn't change the override contract. The one caller-visible effect is on named arguments, so any call site that passes `spanshData:` or `spanData:` probably still needs checking. I'll leave the local `bSpanres` alone to keep this rename-only. A test only needs to confirm that the build succeeds and that the splash upload sequence behaves the same.